Several forms still use throwaway local names with numeric suffixes, such as item1, lstTabla1, mIngreso15 and LF_LISTA1. These say nothing about what they hold and make the code hard to follow. Rename them to say what they hold, with no change in behaviour.

In this file the setup of the popup lookup for iddatoadicional adds a column bound to "t_tipo_concepto_planilla". It captions the column "Descripción", sets Width to 150 and VisibleIndex to 1, and keeps it in a local called item1. The name gives no clue that this is the description column, and it sits next to item (the code column) and itemx, which makes things worse. I'll rename it itemDescripcion. The column it adds, its field, caption, width and index all stay exactly as they are.

I'm keeping this to a rename only. I won't go further, for example by pulling the column setup into a helper. That keeps the change easy to review, in line with the same cleanup in the other forms (lstTablaCopia, mIngresoHorasExtras, LF_LstConceptos, tiponomina). The variable is a method local, so nothing outside this method can refer to it. I still need to check every use within the method before renaming. There's nothing new to test. A quick look that the popup still shows the code and description columns as before is enough.